Once buyresearchB.progressB goes past 8, the game loses its top-tier behaviour. The greenhouse toons disappear, staff salary stops including the eighth salary, staff overtime stops advancing all eight machines, and the call-staff button no longer appears. Progress beyond 8 should keep everything that level 8 unlocks.

In gamewalker2, every tier check on buyresearchB.progressB uses exact equality, including the last one at 8. That check activates ghousetoon1 and ghousetoon2, increments the smachine counters on staffdaymachine, and sums staffsalary1 through staffsalary8 into staffsalary. If progressB ever goes above 8, none of those branches match. The toons stay hidden, the machines are not advanced, and staffsalary keeps whatever value it had before. The same exact test on 8 appears in managerphoneh for callstaffbtn, in phonefinalbtn for the overtime increments, and in another salary calculation. All of them need the same fix.

I am only widening the top tier to >= 8. The lower tiers stay as exact matches, because each one is meant to apply at a single level. I am not capping progressB where it is incremented, since that is a separate change. A test should set progressB to 8 and then to a value above 8. In both cases it should check that staffsalary includes staffsalary8, that all eight smachine counters increment, and that the toons and callstaffbtn are active.